Several jig samplers and grip handlers in the SPDS.NET entities copy a value into a throwaway local only to use it once on the next line. This adds noise when reading the code. The aim is to inline these without changing behaviour.

In two jig sampler methods I build a JigPromptPointOptions, assign it to a local jpp, and then pass jpp straight to prompts.AcquirePoint. The alias adds nothing. The same pattern shows up elsewhere: a foreach grip variable copied into customGrip or Grip before its PointType is read, Convert.ToInt32(arr[6].Value) stored in j before going into ObjectType, and fi.GetValue(_ent) held in fv before the bool cast. I'll pass the expression directly in each place.

Behaviour has to stay identical. The options object is still built with the same UserInputControls values, NullResponseAccepted in one sampler and GovernedByOrthoMode in the other. The status check and the tolerance comparison against Tolerance.Global.EqualPoint stay untouched. The foreach cast still throws InvalidCastException for foreign grip types, as the comment warns. No new test is needed. The existing jig and grip behaviour is what should still pass, and a build would confirm nothing else referenced the removed locals.